When someone closes an incident through the safety close popup, with a close, reopen or cancel action, the app can crash if the popup's completion is signalled more than once, for example after a double tap or a second button press. Each of these actions should end the popup cleanly, however many times it is triggered. The same popup pattern elsewhere in the app should get the same protection.

In the incident close screen, the handlers on `safetyCloseView` each call `popup.PageClosedTaskCompletionSource.SetResult(new CarrySOFvalidation())`. There are three of them: the close path inside a try block, the reopen handler that calls `BELDENOR_REOPENED_INCIDENT_DATA`, and `CancelButtonEventHandler`. `SetResult` throws `InvalidOperationException` if the task is already completed. So any second completion throws, whether a repeated tap or one handler firing after another. In the async event handlers that exception probably goes unhandled, and in the close path it lands in the catch block. Switching to `TrySetResult` makes every completion after the first a harmless no-op. The first result still wins, and `LoadIncidents` still runs after the reopen and cancel actions.

I could also disable the buttons or track a flag, but that adds state to every view. `TrySetResult` fixes it in one place for each call site. The same `SetResult` pattern sits in the action-taken, target-date, input-dialog, plant/department, employee, draft and camera/gallery popups, so I'm changing those too. A test should fire cancel twice, or save then cancel, and check that nothing throws and the awaited result is the first one set.